When the NanoTrak GUI settings view is created with a fixed calibration factor of zero and the device has Microns stored as the relative circle display units, the view still selects Microns and shows micron values. Microns is not among the unit choices in that case, so the selection and the list disagree. A fixed factor of any value, zero included, should force NanoTrak units.

In GetSettings the view model picks RelativeCircleDisplayUnits with a check on HasFixedFactor. When that check is true it forces NTUnits. Otherwise it validates the stored settings value and falls back to NTUnits. ShowMicrons then follows the chosen units. With a fixed factor of 0.0, microns is dropped from DisplayUnitsTable. The HasFixedFactor check, though, probably treats zero as "no fixed factor", so the stored Microns passes through. The selected unit is then one the choice list no longer offers, and ShowMicrons ends up true.

I will base the forcing on whether a fixed factor was supplied at all, by testing _fixedFactor.HasValue, and not on HasFixedFactor. I will also update the comment to say any fixed factor forces NanoTrak units. I am leaving HasFixedFactor as it is, because other bindings may rely on what it means now. Those uses still need a look to confirm they agree with the units table.

The test connects a simulated KCube NanoTrak and stores Microns with a calibration of 2.0. It then builds the view model with a fixed factor of 0.0 and asserts three things: Microns is absent from DisplayUnitsTable, RelativeCircleDisplayUnits is NTUnits, and ShowMicrons is false.